Skins break whenever a skin's ID does not equal its position in the shop list. The wrong mesh or "EQUIPADO" label shows, or the wrong skin is equipped. Ads also misbehave across reloads: the surviving ads manager is picked by a tag search that can return either copy, and banners stack up. I want both fixed and covered by tests, so renumbering skins or reloading scenes cannot silently break them.

Today LoadData stores the pref value in CustomIDused and UpdateEverything uses it directly as an index into CustomP. ShopScript also compares its position CustomInt against CustomIDused, and it hands that position to ChangedMesh as if it were an ID. This only works while every ID equals its index. The fix is to treat CustomIDused strictly as an ID and index through NumberOfCustomInArray. The shop should compare and pass CustomP[CustomInt].ID. I could instead enforce ID == index, but that just keeps the fragile assumption. In the shop test I make it a theory. One case keeps ID 1 and the other sets CustomP[1].ID to 7, then does a "retry" before opening the shop, so the altered ID probably flows through a fresh load. The same Planet/price/EQUIPADO expectations must hold for both.

For ads, FindGameObjectWithTag can return the duplicate, so I'd have a static Kept set in Awake by the first instance. ControladorGeral would take ADSM from it. RequestBanner and RequestInsterstitial should destroy any previous ad before creating a new one. In the test, I count live banners right after Begin, as "Ad: banner" minus "Ad: removed banner", and require exactly 1 rather than just nonzero. I rename the old post-retry count to shown, so fresh still measures one new banner after the third retry.